The shop list handler breaks when a request leaves out optional data. If the list call comes without a `shopName` parameter, the handler fails and only writes an error to the log. The caller gets an empty body, not a list or an error it can read. Separately, a request with no Referer header fails at the operation-log step after list, delete, batch delete or update, even though the work has already been done. Missing `shopName` should mean no name filter, a missing Referer should not break anything, and a failed list call should return a readable server-error result.

Right now the list branch reads `context.Request.Params["shopName"].Trim()` directly. When the parameter is absent, `Params` returns null and `Trim` throws. The surrounding catch only calls `LogHelper.ErrorLog` and writes nothing. The client gets an empty response and cannot tell this from an empty result. The other optional inputs in the same block, such as `isView`, `prov` and `city`, already fall back to defaults when missing. `shopName` is the odd one out.

The second issue is the operation-log call after each action. It builds the page key with `context.Request.UrlReferrer.ToString().Split('/').Last().Split('?').First()`. With no Referer header, `UrlReferrer` is null and this throws. In the list branch the rows have already been written, so the exception reaches the catch after a partial success. In del, batch delete and update, the data change has already been made through the DAO before the log call throws. The same expression is in all four places, so all four need the same fix.

For `shopName` I'll coalesce to an empty string before trimming. A missing name then behaves like an empty filter, which matches what the sibling handlers for service, service type and HF service items are getting. For the Referer I'll use `UrlReferrer?.` so the whole chain turns into null, and `SetOperLog` gets a null page key instead of the request failing. I still need to check that `SetOperLog` accepts a null page and stores it sensibly rather than throwing further down. I'm not inventing a placeholder page name, so that a missing key stays recognisable in the log. I could also wrap the log call in its own try, but that would hide real logging failures. The null-conditional targets only the known cause.

In the list catch I'll also write a `ResultData` with `statusCode = 500` and `StatusCodeEnum.服务器错误.GetEnumText()`, so a failed list returns JSON the front end can act on. One edge case: if the exception comes after the rows are written, this appends a second JSON object to the body. With the Referer fix that path should be much rarer, but it is not impossible. I'm only adding this to the list catch. The del and update paths have their own else branches and response handling, and I'm leaving those as they are.

Tests should pin down four things. First, a list request without `shopName` returns the normal total/rows JSON, unfiltered by name. Second, list, del, batch delete and update all succeed without a Referer header, and the data change still happens. Third, a forced failure in the list query returns the 500 `ResultData` instead of an empty body. Fourth, with a Referer present, the log page key is unchanged: the last path segment with the query string removed.